The COM interop declarations mark their classes and interfaces with bare numbers in TypeLibType, such as 2, 4096, 4288 and 0xc0. A reader has to decode those by hand, and the comments that explain them repeat the same magic values. I want every one of these attributes to state its flags by name, with exactly the same meaning as today, so the COM behaviour and layout stay unchanged.

Right now each TypeLibTypeAttribute is built through its short constructor. Cases like ((short)(2)), ((short)(4288)) and (short) 0xc0 appear on the coclass and interfaces here, and elsewhere there is an unparenthesised TypeLibType(4288). Only the comments say what the numbers mean. 2 is FCanCreate. 4096 is FDispatchable. 4288 is FDual | FNonExtensible | FDispatchable, which is 0x40 + 0x80 + 0x1000. 0xc0 is FDual | FNonExtensible with no FDispatchable. The attribute also has a constructor that takes TypeLibTypeFlags. I'll switch to that one and OR the named flags together. That gives the same Value, so nothing visible to COM changes.

The main risk is changing a value by accident. The ITester1 declaration that uses 0xc0 must not be "fixed" to match the 4288 ones. I'll translate it literally, because the same interface is declared elsewhere with 4288 and I won't reconcile that here. The comments that quote the numbers need rewording so they describe the flags rather than cite 4288 or 2. The comments about vtable order and DispId gaps stay as they are. This covers every TypeLibType use across the interop files, so I should search the project for any remaining numeric ones. A test should use reflection to read TypeLibTypeAttribute.Value from each affected type and check it against the old numbers: 2, 4096, 4288 and 0xc0.